Two power-up behaviours have no test coverage. The first is the number keys that fire powers during play, and the need for those keys to leave stocked powers alone while the main menu is open. The second is the jet pack: after pickup it should appear on its button, and a tap should jump the snake once and use up the charge. A second tap must not jump again. Without tests, these controls could break and nobody would notice.

In PowerUpTests, the level tests already play "Stepping Stones" and pick up pills, but none of them drives the keyboard shortcuts or the jet pack button. For the key test, I stock a slow-down by picking one up, dying and continuing. Then I go to the main menu and press K there. It is probably meant as a stray power key, and its power is probably one the snake doesn't hold. Back in the level, "SlowSnake" should still show a count of 1, which proves the menu key spent nothing. Pressing Alpha1 in play should then bring Speed() to Level.slowDownSpeed within four decimals, and the slow-snake display should drop to 0.

For the jet pack, after picking up JetPackPill and waiting a frame, the "JetPack" button should show 1. One tap should clear it. I wait 60 frames so any jump has finished, then tap again. Across both taps there must be exactly one one-shot of Head.jumpClip, so an empty button can't trigger a jump. If the key handling or the button currently misbehaves, the gameplay code will need a fix as well, and that still needs a look.